When an operator types or scans something into the pre-saída code field on the blind-check screen, and the text is not a valid whole number, the app crashes. Invalid input should just be ignored, with no crash. The same fix is wanted on the separation and expedition screens.

Both handlers in the ConferenciaCega screen finish by calling SelecionaPreSaidaAsync(int.Parse(_txtCodPreSaida.Text)). Just before that call, the code returns when the trimmed text is longer than 12 characters. Nothing confirms that the text is numeric or fits in an int. So letters, stray scanner characters or an over-range value make int.Parse throw inside the event handler. That exception is never caught, so it probably takes the app down.

I am switching to int.TryParse and only calling SelecionaPreSaidaAsync when the parse succeeds. On failure the handler does nothing, which matches how it already handles over-long input. I am not adding a message because those paths stay silent too. The int.Parse on the Substring(0, 6) prefix earlier in these handlers is left alone. Separacao and Expedicao share the same pattern and get the same change. A test should check that non-numeric or overflowing text does not throw and does not trigger selection, and that a valid code still selects.